When a selection change in the device/channel grid leaves no row selected, the handler still acts as if the first row were chosen and picks the first channel's device. No selection should mean no device is picked, so the wrong station is never used.

Right now the handler gets the first added range and its first row. It then turns the row index into a string and back into an int with Convert.ToInt32. When dgrow is null, the expression passes a null string. Convert.ToInt32 returns 0 for null rather than throwing, so currentSelectedRow becomes 0. The guard that follows checks that channels is non-empty, that channels.Count is greater than currentSelectedRow, and that currentSelectedRow is greater than -1. With 0 it passes whenever any channel exists, and the first device gets selected without the user choosing it.

I will take dgrow.Index directly and fall back to -1 when no row exists. That value already fails the existing "> -1" check, so selecteddevice stays null. This also removes the pointless string round trip. A test should raise the event with null or empty AddedRanges on a non-empty channel list and assert that no device is selected. A second test should select row N and assert that channel N's device is chosen.